In PushtoIntutiveRepository, the context field is still called _jalredexDb, but it holds an Intutive_Entities instance and not the Jalredex database. Other repositories use the same name for the real Jalredex context, so a reader can easily take this repository's lookups and inserts to be against the wrong database. Add also keeps the stored procedure's result in a variable called isSuccess, yet it returns a customer result row, not a flag. Both names should say what they actually hold. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the repositories.

Today the repository keeps one readonly Intutive_Entities instance in a field named _jalredexDb. Add calls TTS_uspAddNewCustomer on it, passing values taken from CustomerInformation, CorporateAddress and ShippingContactInformation. It then calls SaveChanges and returns FirstOrDefault of the result. SaveChanges and Dispose pass straight through to the same field. GetCustomerType and the payment-terms method query MMTS and PaymentTerms through it as well, each placing a preferred entry first: "ID-1A" for customer types and "Net 30" for payment terms.

The trouble is only in the names. Elsewhere _jalredexDb is the Jalredex context. A reader who knows the other repositories sees the same name here and thinks these reads and the insert touch that database, when they really go to the Intutive one. Inside Add, isSuccess suggests a boolean, but the value is a query result from which the method returns a TTS_uspAddNewCustomer_Result row, or null when the procedure returns nothing. I'll rename the field to _intutiveDb and the local to newCustomer. I'm keeping the "Intutive" spelling because it matches the entity type and the class name. If I spelled it differently in the field alone, that would add inconsistency rather than remove it.

I thought about going further: renaming the class and entity type to "Intuitive", or having the field injected instead of created inline. I'm leaving both out. Renaming the type would touch the generated entity model and every caller of IPushtoIntutiveRepository. Injection changes construction and lifetime, which is a behaviour change, not a rename. The goal here is names that match what they hold, with nothing else moving.

Since the field is private, only this class is affected by the rename, and every use of it has to change together: the procedure call and SaveChanges in Add, SaveChanges, Dispose, and both queries in each lookup method. If one use is missed, the build fails, which is a useful check. Nothing about the queries themselves should move. That covers the "ID-1A" and "Net 30" filters, the MMTS ordering by MMTS_TypeOrder then MMTS_Value, the Replace(" ", "") on Name, and the Selected and Seleted flags. The misspelled DTO members Seleted and Descrption are public contract, probably bound by clients, so I'm not touching them in this pass.

There is existing behaviour I'm not changing, and I'm not claiming the rename fixes it. If any of the nested objects passed to Add is null, it still throws before the procedure runs. The SaveChanges that follows the procedure call is still there. Dispose still ignores its disposing argument. Each of these deserves its own look, separate from a rename.

Because nothing should behave differently, the tests should pin down what already happens. Add should return the first row, or null when the procedure returns no rows. The customer-type list should put "ID-1A" first with Seleted set to true, followed by the others. The payment-term list should put "Net 30" first with Selected set to true, and Name should have its spaces removed, so "Net 30" becomes "Net30". If these tests pass both before and after the rename, they confirm that only names changed.